For ISO 23509 bevel gears with constant (uniform) slot-width depthwise taper, the wheel's addendum and dedendum angles come out wrong. The standard gives the sum of dedendum angles as 90·met2 / (Re2·tan αn·cos βm2) · (1 − Rm2·sin βm2 / rc0) in degrees. The current result leaves out the outer transverse module and treats the degree value as radians, so the angles are far off. The sum should follow the standard, with the two wheel angles adding up to it, so that constant slot-width gearing is usable.

Right now uniformSlotWidthSumOfDedendumAngles is 90 / (Re2·tan αn·cos βm2) times the cutter factor (1 − Rm2·sin βm2 / rc0). The module met2 is missing from the numerator. Also, the 90 stands for degrees in the standard's formula, but the result is used as if it were in radians, next to the other sum of dedendum angles computed with Math.Atan. That is two errors: one of scale from the missing module, and one of units. The fix is to multiply the numerator by pitchConeParameters.OuterTransverseModule.Wheel and convert the result with π/180. That keeps the standard's 90 visible in the formula and matches the radian convention of the other sum. Rewriting the constant as π/2 would give the same number but hide where it comes from. The comment should say that the formula is in degrees and is taken in radians here.

The zero-cutter-radius case still gives infinity, as before. The value is still computed for every taper type and is only used in the slot-width cases. A test should set ISO23509, a spiral tooth form and ConstantSlotWidth with the default cutter radius (probably 100). It should then check that the wheel's addendum and dedendum angles add up to the standard expression, computed in radians, to about nine decimal places. It is worth checking whether the other standards' slot-width paths depend on this same value.